FindMinCostMaxFlow accepts a graph that already carries flow, and it checks that this flow respects capacities, is antisymmetric and is conserved. It does not check whether that flow leaves a negative-cost cycle in the residual graph. With such a cycle the result is not minimum cost, and the call gives no sign of it. Such input should be rejected the same way invalid flows are. The evacuation solver has the same gap.

Right now the method only runs _CheckInitialFlow, which covers capacity, antisymmetry and conservation at inner vertices. An initial flow can pass all of that and still be far from cost-optimal. Successive shortest paths only stays correct if the starting residual graph has no negative cycle. I will reject that case with the same bare Exception. The other option is to cancel those cycles myself, but that is a separate algorithm, and the contract for this method is validation. I will add a Bellman-Ford check over residual edges, meaning edges with Capacity > Flow. It starts with every distance at zero, which acts like a virtual source connected to all vertices, so it finds a cycle anywhere in the graph. The loop runs up to NumVertices+1 rounds. If a round makes no change, it returns false. If relaxations are still happening after all rounds, that means a negative cycle, and it returns true. The Evacuation copy of the method needs the identical check.

Tests should cover four cases. A zero-flow graph with only nonnegative costs must pass. A valid flow whose residual graph has a negative cycle must throw. A reverse edge with negative cost but no residual capacity should not count as a cycle. A disconnected component that contains a negative cycle should still be detected.